The test scene for the knife-tower game cannot be paused, resumed or restarted. It also never offers the obstacle-reduce bonus. The settings window exists, but nothing in the game window opens it and nothing inside it closes it. The game-over window has no way to replay the level. As a result, pausing, restarting and the bonus that clears stuck knives cannot be tested.

Taps while paused must throw nothing, and throwing must work again after resume. Restart must reload and start the same level. The obstacle-reduce bonus must spawn like the others and remove half the knives stuck in each ring.

Today `BuildWindows` creates the settings window as a bare inactive object and hands it only to `gc.settingsWindow`. The scene keeps no reference to it, and no button anywhere opens or closes it. The game-over window is an empty object. `BuildBonuses`, or whatever builds the prefabs, makes gold, slow and shield bonuses and registers only slow and shield in `gc.bonusesPrefabs`. A test therefore has nothing to click for pause, resume or restart, and no handle on an obstacle-reduce prefab.

I will keep the settings window on the scene and add three buttons: pause in the game window, resume inside the settings window, and restart in the game-over window. Their click order matters. Pause should call `gc.GamePause` and then show the window. Resume should hide the window and then call `gc.GameUnPause`. Restart only needs `gc.RestartCurrentLevel`.

Each button needs an ordered list of callbacks, so I will write one small helper. It adds a `UIButton` and calls `EventDelegate.Add` for each callback in turn. The file already wires the tween's finish through a string-named `EventDelegate(gc, "SecondChanceDeclined")`. I prefer method-group callbacks here because the compiler checks them and they survive a rename. Inlining the add-and-wire code three times would work too, but it is repetitive.

For the bonus, I will build an `ObstacleReduceBonus` prefab with `TowerBonusType.ObstacleReduce` and add it to `gc.bonusesPrefabs` beside slow and shield. This means random spawns can now pick it, so tests that count knives should clear bonuses first.

The scene wiring is not enough by itself. The thrower probably needs to listen to the pause and unpause events and skip throws while paused. Today it checks only whether knives remain and whether the game has started. The tower also has to subscribe to the reduce event and ask each part to halve its obstacles. The per-part removal needs a look too: the stuck obstacles should be destroyed as objects rather than treated as live knives.

A restart replaces the whole scene, so any test holding the old scene object has to fetch the current one afterwards.

The tests should pin down three things:
- **Pause and resume:** after clicking pause, the settings window is active, a tap returns nothing and the knife counter text is unchanged. After clicking resume, the window is inactive and a tap throws.
- **Restart:** from the game-over path, the current scene is a different instance, `playingLvlIndex` is 0, `gameStarted` is true and no errors are logged.
- **Obstacle reduce:** on a hard level the bottom ring holds five knives and the others three each. After a hit on the reduce bonus, the bottom ring should keep three and every other ring two. That fixes the rounding of "half".